Going to the main menu from the level-fail panel leaves the game frozen. The fail screen stops time, and the menu button loads MainMenu without undoing that, so the menu comes up with physics and time-based animation still stopped. The menu button should leave time running normally, as the other panel buttons do.

When a level fails, the handler sets Time.timeScale to 0 so physics and anything driven by deltaTime stop behind the result panel. The comment there lists the buttons that put it back to 1: restart, resume, next and the brief's cross. The menu handler, probably OnMenuClick, clears ispause, isLevelFailed and isLevelCompleted, plays the button sound, calls Application.LoadLevel("MainMenu") and shows an interstitial, but never touches the time scale. Time.timeScale is global and loading a scene does not reset it, so MainMenu opens with time still stopped.

I'll set Time.timeScale to 1 in the menu handler alongside the other state resets, before the load, the same way the other buttons handle it. I'll also add "menu" to the list in the fail-handler comment. The existing HUD test that drives OnMenuClick after a failed level should also assert that Time.timeScale is 1, besides the cleared fail flag and the loaded MainMenu level.